The V1000 input editor needs to read and write board settings (039) through the interface descriptor it edits, and today the descriptor cannot do this. The editor needs five things. It must read back an EEPROM value for a board address and get a clear reason when none is set. It must record whether an input is disabled when its setting is written. It must read the last analog value at an address with a reason when nothing was read. It must get and set the V1000's local A2D channel limits with their disabled flag, and the local debounce per channel. These values only have to live on the descriptor while editing.

The descriptor already keeps EEPROM values per board in m_eeprom, keyed by a tuple of BoardType and interface id. Each entry is an EEPROMInterface with a Settings dictionary keyed by address. There is a four-argument SetEEPROMSetting and a GetA2DValue that returns a nullable ushort. The input editor needs a read-side API in the Try pattern, with an error string it can show the user. It also needs state the descriptor has nowhere to hold: per-input disabled marks, and the V1000 local channel limits, disabled flags and debounce. The comment I plan to write says XmlData does not carry these, so they live in memory on the descriptor for the editing session. Whether they need to survive serialization still needs a look later.

For the EEPROM read, I look up the board tuple in m_eeprom and then the address in Settings. Success returns true. Otherwise value stays 0 and error names the address, board type and interface id. The message uses CultureInfo.InvariantCulture, so the file probably needs a System.Globalization using, and I have to check for it.

For the disabled marks, I add an overload of SetEEPROMSetting with a trailing bool. It delegates to the existing setter and then adds or removes a (type, id, address) tuple in a HashSet. I use a set rather than a dictionary of bools because "not disabled" is then the default, and removing the tuple keeps the set small. GetDisabledInputs answers membership. Tuple gives structural equality, so lookups work with freshly created keys.

TryGetADValue wraps GetA2DValue. The editor passes the address as an int, and I cast it to ushort, as GetA2DValue expects. An out-of-range int would wrap silently. Addresses come from board maps, so I accept this, but a caller passing a negative value would get a wrong lookup rather than an error. A missing read gives 0 and a message in the same style as the EEPROM one.

The local A2D side uses three dictionaries keyed by V1000LocalA2DAddress: a four-byte limits array, a disabled flag, and a debounce byte. I could bundle the limits and flag into a small class. But the setter always writes both together, and separate dictionaries keep the change local to this file, since no new type has to go elsewhere. The limits array is ordered hrul, hrll, lrul, lrll. The setter always builds a fresh array, so callers cannot alias it. TryGetLocalA2DLimits has to fill all out parameters even when the channel is missing. It falls back to a zero array and lets TryGetValue default disabled to false, and the return value comes only from the limits lookup. TryGetLocalDebounce is a plain TryGetValue.

Tests should check these behaviours:
- Reading an unset EEPROM address returns false with a non-null error and value 0.
- A value written with the five-argument setter reads back, and GetDisabledInputs follows true then false.
- TryGetADValue reports false with an error when nothing was read.
- Unset local limits return false with all four bytes zero and disabled false.
- Set local limits round-trip in order with their flag.
- Debounce round-trips per channel.